The SmoothFollowAndRotate camera script stores its working values (the wanted and current rotation angle, the wanted and current height, and the current rotation) as plain objects. Every per-frame update boxes floats and quaternions into objects and casts them back, which is noisy and slow. It also hides type mistakes until runtime and shows these fields in the inspector with no useful type. The fields should hold their real types, so the follow-and-orbit behaviour stays exactly the same while the code reads and checks cleanly.

Today the follow logic assigns floats such as target.position.y + height and transform.eulerAngles.y into fields declared as object. It then casts them back with (float) before calling Mathf.LerpAngle, Mathf.Lerp and Quaternion.Euler. The Quaternion from Quaternion.Euler is boxed into currentRotation and unboxed with a (Quaternion) cast before it multiplies Vector3.forward. Each cycle of this allocates on the heap every frame. A wrong cast would only show up as an invalid cast exception when the game runs, not at compile time.

My fix is to declare wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight as float, and currentRotation as Quaternion. After that every cast in the update body is redundant, so I remove them. The tempCurrentHeight local only existed to carry the boxed height into the (float) cast on tempPosition.y, so I drop it and assign currentHeight directly. The temporary-position pattern itself stays, because transform.position returns a copy of a struct, so its y component cannot be set in place. An alternative would be to make these locals instead of public fields. That would change what the inspector shows and what other scripts might read, so I keep them as public fields and only fix their types.

Behaviour should not change. The lerp inputs, the offset along the rotated forward vector scaled by distance, the height override, the RotateAround at 30 degrees per second and the LookAt all use the same values as before. It still needs a look whether any other script reads these fields as object. A check should confirm the camera's position and facing each frame match the previous output for a moving target.